The method that rewrites the record stream for sorting and cut marks is hard to follow because its locals have generic, numbered names. The field array is `array` in one loop and `array2` in another, the list of group totals is just `list`, and the joined output lines are `val`, `val2` and `val3`. Loop variables carry `2` suffixes too. Reviewers have to trace each one to learn what it holds. Please give these locals names that describe their contents and keep the comments in line with them. Output must not change.

The method makes two passes over memory-mapped record data. The first pass reads each record's fields and fills in sequence values for layout and global variables. It then rewrites the record header according to the sorting mark and cut type, joins the fields into a quoted, comma-separated line and writes it out. Whenever a trailer closes a group, it adds a TotalQtyInfo holding the written line number and the group quantity to a list. The second pass reads the written lines back and looks up each line's group total in that list. It stamps that total into the header as TotalPrintQty and writes the line again. None of this logic is wrong. The trouble is that the names hide it. The list is just `list`, and the string arrays and output strings carry the numeric suffixes a compiler might pick to keep names apart.

I only want to rename, not restructure. The list becomes `groupTotals`, because each entry marks where a group ends and holds that group's quantity. Both field arrays become `fields`, and all three joined strings become `line`. The suffixed loop and stream variables lose their suffixes: `item2` becomes `item`, `variableItem2` becomes `variableItem`, and `memoryMappedViewStream2` becomes `memoryMappedViewStream`. Splitting the method into smaller pieces is tempting, given how long it is. That would bring in behaviour risk, though, and would mix poorly with a readability-only change, so I am leaving it for later.

The real hazard is C#'s scoping rule. A local cannot share a name with another local in an enclosing declaration space, even if the other one is declared later in the block. Every reuse depends on the two declarations sitting in sibling scopes. The two `item` foreach loops are siblings within the record loop. The two `line` declarations in the PrintNumber branch and the else branch sit in separate blocks. The `fields` and `line` declared in the second pass's while loop only work if the first pass's read loop is not an enclosing scope. The same is true for `memoryMappedViewStream` in the second `using`, which must not be nested inside the first stream's `using`. `variableItem` needs the earlier layout-variable foreach to be a sibling too. I need to confirm each of these against the full method, and a clean build will catch any clash.

The comments have to follow the names. The note on `writtenLineNumber` says group ends "in the list" refer to its count, and that should now say `groupTotals`. The comments about writing header values back "into the field array" still read correctly with `fields`. I am leaving `recordHead2`, `recordHead3`, `recordHead4` and `hasValue2` as they are for now. Their scopes overlap or sit close together, and renaming them takes more care than this pass needs.

Nothing else should need to change. All of these are locals, so no callers or other files depend on them. `TotalQtyInfo.Rec` and its oddly spelled `TotaltQty` are members of another type, so I leave them alone.

Testing means pinning down that the output is unchanged. Fixtures should cover a PrintNumber cut that splits one record into several batches and a PrinterSetting or else-branch run. They should also cover a run with trailers that produce several groups and one with no trailers, where every line gets the overall quantity. Each output line, including TotalPrintQty, should match byte for byte what the code produces now. The case worth keeping is the one the comment describes: a begin number of 0 with group ends (2, 7) and (5, 3) should give lines 1–2 a total of 7 and lines 3–5 a total of 3.